When the database connection cannot be opened while a command's transaction scope is being constructed, the constructor throws but the scope is never disposed. It stays ambient on the thread, and later work on that thread runs inside a broken transaction. The failure should leave no ambient transaction behind.

Each `ContextoTransacao` constructor, both the generic CQRS one and the domain one, follows the same order. It creates a `TransactionScope` and stores it in `_transacao`. Then it calls `InfraEstrutura.Geral.ContextoTransacao.AbrirConexao(contexto)`, which opens the context's `DbConnection` so that all the work shares one Firebird transaction. If `conexao.Open()` throws, the exception leaves the constructor. The caller never gets an object, so `Dispose` is never called, and the scope stays current on the thread. I want `AbrirConexao` to take the scope as well and dispose it in a catch before rethrowing, so every constructor gets the cleanup from the one shared helper. The alternative is a try/catch in each constructor, which means the same code four times. That means every caller, including both constructors here, now passes `_transacao`.

A test should point a resolved context at a connection string that cannot connect. It should assert that constructing `ContextoTransacao<ContextoEditorRotas>` throws and that `Transaction.Current` is null afterwards.